When a pond's starting water surface type is set to a user-defined elevation, the user-entered initial elevation is not picked up when starting pond water elevations are computed. The pond should start at the elevation the user entered, so results match the model input.

Right now the pond maker reads the "StartingWSType" field from the support element and casts it to StartingWSTypeEnum. It only reads "UserDefinedWSElevationType_InitialElevation" when that value equals StartingWSTypeEnum.UseInitialElevation. But the field being read is tied to the user-defined choice, as its name prefix shows. So the branch that should pick up the user's elevation is probably gated on the wrong enum member and seldom or never runs for ponds set to the user-defined type. The fix is to compare against StartingWSTypeEnum.UserDefinedWSElevationType. That makes the condition agree with the field name and with the working-unit read that follows, which stays the same.

I still need to look at where UseInitialElevation is set or used elsewhere. If it is now unused, or is used with another meaning, other call sites or the enum itself may need the same correction. A test should set StartingWSType to UserDefinedWSElevationType with a known initial elevation and check that this elevation, in the working unit, ends up as the pond's starting water surface. It should also check that the other starting types do not read this field.